Copying a non-array variable address throws, because the copy always clones the array indices, and those are null for non-array addresses. Separately, writing a value into a bit range lets oversized values overwrite neighbouring bits outside the range. Both should behave correctly.

The copy constructor clones tocopy.ArrayIndex unconditionally. The comment there says ArrayIndex is null unless the array flag is set, so any non-array source fails on the Clone call. A null-conditional clone leaves arrayIndices null for non-array addresses, which matches the source. I prefer that to branching on the array flag, since null already means "no indices". I should probably check that readers of arrayIndices tolerate null, though that is presumably already the state of a freshly built non-array address.

In the bit-range write, the code clears the target bits with InverseBitMask and ORs in valuelong shifted by BitNo. The shifted value is never masked, so wider values spill into higher bits. ANDing the shifted value with BitMask keeps it inside the range, assuming BitMask covers exactly the bits that InverseBitMask clears. Negative values would also spill through sign extension, and masking handles that too. Tests should copy a non-array address without an exception and get null indices. They should also write a value wider than BitCount and check that the bits outside the range are unchanged.